The SQL-backed Vault service cannot yet answer label queries. Today it can only return a repository's whole tree at a revision. Clients also need the tree a label holds: the labeled items, plus the folders that led to the labeled object when the label was made. They need this for label gets, label path lookups and structure views. The label tree should come back as the same file and folder objects the revision tree returns, so both paths read rows the same way.

Right now GetTreeObjects runs one query over fsobjectversions joined to fsobjects, filtered to rows live at the revision (fromrevision at or below it, torevision null or above it). It turns each row into a VaultFSObject inside the same method. The label tree needs the same nine columns and the same row mapping, but a very different WHERE. That query is a recursive walk up parentobjid from the labeled object's version, filtered at the label's revision, combined with UNION ALL with the versions listed in labelitems. Copying the column list and the reader loop into the label code would let the two mappings drift apart.

So I split GetTreeObjects. The shared SELECT … FROM … JOIN prefix becomes a constant that callers can prefix to their own joins and filters, possibly more than once in a union. The row loop moves into a private ReadTreeObjects that takes the reader and disposes it, so a caller just passes conn.ExecuteReader(...) straight through. GetTreeObjects keeps its signature and filter. The constant must end with a space, because callers append "WHERE" or "JOIN" directly. The label partial class can then build a VaultRepository from ReadTreeObjects. Tests should check that the revision tree is unchanged. A labeled tree should show the labeled file version, not a later check-in, and should still include the ancestor folders.